Clean up the CSV-to-Excel conversion method: it copies `sName` into a local `pfad` that is never reassigned and uses that alias for the existence check, reading and saving. Readers have to track two names for one value. Behaviour must stay identical.

Right now the method assigns `sName` to `pfad` and then uses `pfad` three times: for the `File.Exists` check, for opening the `StreamReader` with the default encoding, and for building the target name through `Path.ChangeExtension` with "xlsx". Nothing modifies `pfad` in between, so the copy adds nothing. The rest of the project is getting the same kind of tidy-up, where single-use locals are folded away or given clearer names. I'm dropping the alias and using the parameter directly, not renaming `pfad` to something more telling, because the parameter is already the path.

Since string is immutable and never reassigned, behaviour cannot change. A missing file still shows "Datei existiert nicht", disposes the engine and returns false. Otherwise the parsing loop is untouched and the workbook is saved next to the source with an .xlsx extension. A test can pin exactly that: a missing path returns false, and a valid delimited file yields a sibling .xlsx file.